The log-reading routine for ETGeoWizards.log looks up the temp path twice and wraps each line read in a pointless block with a throwaway variable. Please tidy it without changing what it does: one temp-path lookup, and a plain read loop. It should stay easy to follow.

Right now the method stores ET_GetTempPath() in strTempPath and then calls ET_GetTempPath() again to build sLogPath, so the local it just made goes unused. Inside the Peek loop, every ReadLine goes through a nested block that only creates withBlock as an alias for objStreamReader. That looks like a leftover With-style construct, and it makes the loop harder to read while doing nothing. I'll build sLogPath from strTempPath and call objStreamReader.ReadLine() directly. I'm keeping the read pattern as it is rather than switching to something like ReadToEnd, because that would change the output: the comment notes the result starts with a line break, and strLog is left alone when the file is missing or the read fails.

One edge case is ET_GetTempPath giving a different value on a second call, which seems unlikely. With a single call, the path is also computed once, so that question goes away. A test should confirm that an existing log gives the same text with the leading "\r\n", and that a missing file still leaves strLog unchanged.